Saving a UDF record fails when its UdfKnotenValue is longer than 255 characters, because the value is written as-is into the UDFKnotenVal column. Long values should be cut to the first 255 characters so the save goes through and the rest of the record is kept. Null values must keep working as before.

The update statement is built with a StringBuilder, one "[column] = value" pair at a time. UdfKnotenValue goes through DatabaseUtilities.Escape(value, true, false) unchanged and is written to UDFKnotenVal. The column probably holds at most 255 characters, which would explain why the write fails when a longer string comes in. I will shorten the value to 255 characters before it is escaped. Truncating first means Escape still gets the raw string and handles any quoting itself, so an added escape character cannot be the thing that is cut off. The value can be null, so I check for null before reading Length and pass null through as it is. Values of 255 characters or fewer are left unchanged, since the check is strictly greater than 255.

I keep the check inline here rather than adding a shared helper, because only this one field needs it. UdfKnotenValue2 is escaped with different flags and may map to a wider column. That field, and any insert path that writes UDFKnotenVal, still need a look. Tests should cover null, exactly 255 characters, 256 characters (stored as the first 255), and a long value with quotes near position 255.